The item-detail and game-machine screens read the per-page machine lists with a cast to java.util.Vector on every access to arys[page_]. The same pattern of redundant casts (to Vector, to int) appears in the sibling form and SubForm files. The casts add noise, hide what the fields actually hold, and make the paging and selection logic harder to read and maintain. They should go, with no change to behaviour.

In the TYPE_ITEM_DETAIL branch, every use of arys[page_] is wrapped in ((java.util.Vector)…). That covers the size check that drives cursor wrapping, the guard before pushing a TYPE_GAMEMACHINE_SSTATUS SubForm, and the soft-label 58 path that hands a GameMachine to the camera. arys is probably already declared with Vector elements now, so the casts do nothing. I drop the outer Vector cast and keep the (GameMachine) cast on ElementAt, because that one still narrows from an object element. The sibling form and SubForm code needs the same cleanup: the Vector casts in the machine list drawing, and the (int) casts on terms_, gameRoomUpValue_, tm_ and activityCapData_. Those edits only compile if the fields are typed as I assume, so I still need to check the declarations.

Behaviour has to stay identical. An empty page keeps select_ at 0. The select_ < Size() guard still blocks the status push, and Size() > 0 still blocks the knockdown jump. The casts change only the static type, not the runtime values. A test should pin down that an empty page still pops nothing and pushes nothing. It should also check that a populated page opens the status SubForm for the selected machine, and that soft label 58 hands that same machine to the camera.